Several test fixtures each keep their own private copy of the same two helpers: one creates an inactive scene object, the other gives the player an item and selects it in the footer. The copies are identical or differ only in name. I want them defined once so every suite shares the same behaviour.

Right now ClosetBathTvTests defines private static Hidden and Hold helpers. Hidden calls Make and then SetActive(false). Hold calls GameData.Instance.SetItemFlg and then sets SetItem. RoomTests and KitchenTests carry the same Hidden. Kitchen's version of Hold is named Use. DeskShelfTests and LegacyTests each have their own one-line Hold. Because of this duplication, any change to how a test "holds" an item has to be made in four places. The plan is to move Hidden and Hold into the GameTest base class as protected statics, next to Set and Has, which already live there.

After that, the per-file copies have to go, or they will hide the base versions. In this fixture I just delete both, since the existing calls keep resolving to the inherited helpers. KitchenTests renames its Use calls to Hold. DeskShelfTests leaves behind an orphaned doc comment that I should tidy up. The behaviour does not change, so the existing suites passing unchanged is the test.